When the selected appointment is cleared, the patient detail fields (forename, surname, note, Rc, phone, email, insurance code) keep showing the previous patient's data. They should go blank, so nobody reads or edits stale details that belong to no current appointment.

Today the handler builds `detailPresenter` and `detailPresenterOriginal` from `parent.SelectedApp` only inside the branch where a selection exists. It raises `OnPropertyChanged` for ForeName, SureName, Note, Rc, Phone, Email and InsuranceCode only in that same branch. When the selection goes away, the old wrappers stay in place and no change notifications fire, so the bound fields keep the previous patient's values.

I'll add an else branch that sets both wrappers to null. The seven notifications move after the if/else so they fire in both cases. Clearing only the UI bindings wouldn't be enough, because the stale `detailPresenterOriginal` would still skew any later dirty-check or save comparison. The seven property getters probably dereference `detailPresenter`, so I still need to check that each one handles null and returns an empty value instead of throwing. The same goes for any save, revert or compare logic that reads either wrapper. A test should select an appointment, then clear the selection, and assert that every field reports empty and that a change notification was raised for each one.